In the Udon extern wrapper modules, the local that holds the pointer returned from each native invoke has a different, meaningless name in almost every method: intPtr, intPtr2, ptr2, ptr3, intPtr3. Nothing tells a reader that this value is the call's return, and the comments that mention it have to use these opaque names too. I want every wrapper method to give that returned pointer the same clear name, with comments updated to match. Behaviour must not change: same calls, same exception checks, same return values. This is only about making the code readable and consistent.

Every virtual wrapper method here follows one pattern. It resolves the method through il2cpp_object_get_virtual_method, calls il2cpp_runtime_invoke, and stores the returned IntPtr in a local. It then calls Il2CppException.RaiseExceptionIfNecessary on the exception slot and only after that converts the pointer. In this file, get_Name converts it with Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it with il2cpp_object_unbox and reads an int. GetExternFunctionDelegate wraps it in an UdonExternDelegate, or returns null when it is IntPtr.Zero. The local holding the invoke's return is called intPtr in one method and intPtr2 in another. The other wrapper files use ptr2, ptr3 or intPtr3 for the same value.

The problem is only about names. The numbered suffixes carry no meaning, and they change from method to method and from file to file for the same job. A reader has to trace each one back to see that it is the invoke's return. Comments such as "on that path ptr2 is never read" tie the explanation to a name that tells nothing. So I am giving the same local in every method the name result, and the meaning becomes clear at each use.

I am doing a plain rename and nothing more. I could also pull the repeated invoke, check and convert sequence into a shared helper, because the code clearly repeats it. But that would change how every wrapper is laid out. It would also risk changing the order in which the exception check runs before the pointer is read, and that order is what the comments stress. A rename keeps each method exactly as it is and is easy to review. In GetExternFunctionDelegate I keep the separate intPtr3 copy and only point it at result. Removing it would be a small cleanup that I can do separately. Either way the null test and the wrapper still see the same value.

Before renaming I need to check each method for an existing local or parameter already called result, so the new name does not clash. In this file the methods declare exception, ptr and intPtr3, so that looks clear, but I should confirm it in every touched file. In the constructors the invoke's return is never read after the exception check, so renaming ptr3 or intPtr2 to result there is only for consistency. I also have to keep the order of RaiseExceptionIfNecessary before any use of result in every method.

Outside this file, the same rename applies to the other Extern wrapper modules, such as the MeshRenderer, CanvasRendererArray and similar classes. Any comment that names the old local has to change with it, or it will describe a variable that no longer exists. Comments in this file describe the value without naming it, so they can stay. I should search the whole project for the other places that use the same numbered naming, so none are left inconsistent.

Since behaviour should not change, the main check is that everything compiles. After that, the existing behaviour should still hold. get_Name should return null for a zero native string. GetExternFunctionParameterCount should return the unboxed int. GetExternFunctionDelegate should return null for a zero pointer and a wrapper otherwise. A native exception should be raised before the returned pointer is touched. If tests cover these paths they should pass unchanged; if not, a test for the zero-pointer delegate case is worth adding.